The asynchronous history read paths can hand out duplicate transaction IDs. Subscriptions (AdviseRaw) are also issued from inside the read callback while the UI thread is issuing ReadRaw requests. Both threads use the shared TransID counter, and a request can pick up the same ID as another one. A completion can then match the wrong pending request, or registering the request in the pending-request table can fail on a duplicate key. Each request needs a unique transaction ID that is registered consistently, no matter which thread issues it.

Today the ReadRaw-based methods already take LockThis around the server call and the QList registration, so a completion cannot look up a TransID before it is recorded. Two parts of the sequence still sit outside that lock. The TreeDataRet is built with the current TransID before the lock is taken, and TransID++ runs after the lock is released. The AdviseRaw method takes no lock at all. It builds LData, calls AdviseRaw, adds to QList, updates pData and increments TransID with nothing held. Because the read callback calls the advise method while the UI thread may be in a ReadRaw method, the two threads can read the same TransID value. They then issue two server requests with one ID and both try QList.Add on the same key. The second Add probably throws, and the catch path treats that as a failure even though the server request is already out.

I will make the whole sequence atomic with respect to TransID. That means reading TransID to build the TreeDataRet, making the server call with it, registering it in QList, filling in pData, and incrementing the counter. Since LockThis is the lock the UI-side requests and the callbacks already share, I will wrap the advise body in lock (LockThis) as well. I will also move both the TreeDataRet construction and the TransID++ inside the lock in all three methods. LData then becomes a declaration without an initializer outside the try. I considered Interlocked.Increment to reserve an ID up front. That would give unique IDs, but it would not keep the server call and the QList registration ordered with the callbacks' lookups. Using the existing lock keeps a single discipline.

Taking LockThis from the callback thread is only safe if that lock is reentrant for this path or is not already held elsewhere in a way that blocks. C# Monitor locks are reentrant on the same thread, so if the callback already holds LockThis when it calls the advise method, nesting is fine. This still needs a look to rule out a lock-order deadlock with any other lock the callback holds. On failure, TransID is now not advanced, because the increment sits after the server call inside the try. A failed request therefore does not consume an ID. That matches the old behaviour, since the increment used to come after the call as well. Other code that touches TransID should probably also be checked for the same unlocked read-then-increment pattern.

A test should issue many ReadRaw requests from one thread while another repeatedly triggers the advise path. It should then assert that every TransID handed to the server is distinct, that each appears exactly once in QList, and that no request falls into the catch path because of a duplicate key.